Several gateway parameter classes declare the same order fields again and again. The China UMS pay and query info classes repeat what the CMB and Tenpay H5 classes already carry: order id, amount in fen, currency, transaction time and a description field for payments, plus order id, transaction date and a reserved field for queries. The China UMS classes should share one common definition of these fields, as the others will, and keep the same property names and types so that callers are not broken.

Today MChinaUmsPayInfo is a plain class with private backing fields and public properties Orderid, Je, Currtype, TransTime and Priv. MChinaUmsPaySchInfo does the same for OrderID, TransDate and Resv, and also has a bank-specific transaction id backed by _transid. The CMB and MTen classes hold copies of the same members, with their doc comments, member order and some backing field names (such as _priv and _orderID in MTen) differing. If one of these fields ever changes, every copy has to be edited by hand, and code cannot treat a pay request from one gateway the same way as one from another.

My plan is to have MChinaUmsPayInfo derive from China.ChinaPayInfo and MChinaUmsPaySchInfo derive from China.ChinaPaySchInfo, and to drop the duplicated members. The pay class ends up empty. The query class keeps only _transid and its property. I prefer a base class over an interface, because an interface would still leave every gateway writing its own fields. Before I make the change, I need to confirm that the base classes declare exactly the same names with the same casing (Orderid on the pay side, OrderID on the query side) and the same types (int Je, CurrencyType Currtype, DateTime TransTime and TransDate). If anything differs, existing object initializers, and probably any reflection- or name-based mapping, would break. One loss is the gateway-specific doc text, such as "订单描述" for Priv, which gives way to whatever the base says.

The CMB and MTen classes change the same way. The Union2015 pay and refund classes are a separate case: they take their shared fields from UnionSchInfo2015. A test should set every inherited property on both China UMS classes and read each one back, set and read the transaction id, and check that an instance can be assigned to its base type. It should also check that the request the China UMS client builds from these objects is unchanged.